Saving a limit duplicates its loss thresholds. If an incoming threshold doesn't carry its LimitId yet, the lookup for the stored threshold with the same key finds nothing, and a new row is inserted. Saving should update the existing threshold for that limit and key.

In the loop over limit.LossThresholds, the lookup against _lossThresholdRepository matches on lossThreshold.LimitId and Key. Thresholds coming in from the caller often have no LimitId set yet. In that case the query finds no stored row, and the code treats the threshold as new. Each save then adds another copy with the same key. The limit that owns these thresholds is the one being saved, so limit.Id is the correct value to match on. I'll use it in the predicate instead of copying the id onto each threshold first. That keeps the lookup independent of what the caller filled in.

The existing behaviour where only the first matching row gets the new Value stays as it is. Rows that were duplicated earlier won't be cleaned up by this change. I'll probably need to check whether the insert path assigns LimitId on new thresholds. A test should save a limit whose thresholds have no LimitId twice and assert one row per key with the updated Value.